In the filter management dialog, saving an edited filter and then pressing Delete can remove a different filter than the one just saved. After a save, Delete should act on the filter that was just saved, so users don't lose the wrong filter.

After a save, the dialog looks up the saved filter in Grid_Flts by comparing each row's FID cell to the saved FID. It marks that row Selected and scrolls it into view, but it never sets the grid's ActiveRow. The delete path probably works from the active row rather than the selection, so it still targets whatever row was active before. I will also set Grid_Flts.ActiveRow to the matched row, next to the selection. I prefer this to changing the delete handler to read the selection, because other actions likely rely on the active row too. Keeping the selection and the active row in step fixes all of them at once.

The test opens the manager on a filter and renames it to "North garages". It enables and clicks But_Save, then answers Yes to the confirmation box and clicks But_Delete. It must check that "North garages" is gone and that the filter count dropped by exactly one. The count check proves that only one filter was removed, not the saved one plus another.